The export tests include one that claims to check that legend and title-block save data opens again into a new drawing. It never actually saves or opens a drawing. It serialises the legend itself, rebuilds the title-block rows by hand in the order the test assumes loading uses, and then asserts exact layout details: a block at y = 120 and six children under the title-block parent. This copies the load path into the test instead of exercising it, and breaks whenever the layout changes. I want it out of the export suite, so the suite only checks export behaviour through the app itself.

The test enters export mode, edits legend key 3 and title block 3, and serialises the legend with JsonUtility via ExportLegendData. It records every row except the one tagged "Legend" and leaves export mode. Then it creates a new drawing and places a bush and a tree by replaying device lines. After that it does by hand what it believes opening a saved drawing does: ImportLegendData, DestroyBlocks, ImportBlock for each row, an extra "Checked" block with a placeholder, and Repositionblocks. So what it verifies is mostly its own replay of those calls. The real open path is only assumed to match. The asserts on the 120f local y, the "Enter checker..." placeholder on blocks[4], and a child count of 6 tie it to the current layout, not to anything the user saves.

I am dropping it rather than rewriting it as a true save-and-open round trip. That would be a different test, and it belongs wherever drawings are saved and reopened, not in ExportTests. I still need to check that legend import and title-block rows get real round-trip coverage somewhere. If not, that gap should be noted. The same cleanup runs through other suites. Several hand-built save-JSON tests go. The "nothing pending" check on a second OnInputFieldEndEdit moves into the editing test that already drives the reference fields, so that behaviour stays covered.

Once it is gone I need to look at whether helpers like Keys are still used by other tests in this class, so none is left behind unused. The remaining export tests should run unchanged and still finish with TestScene.NoErrors. The PDF-failure prompt test just above is not touched.